The Check.aspx page has no tests covering the client scripts it wires into elements or its file download. Regressions could put a script in the wrong attribute, break its quote escaping, or send the download under the wrong name. Add tests that pin down the rendered attributes and the download's Content-Disposition and contents.

The WebTests class already fetches Check.aspx through the WebHost fixture, for example to check that the referrer comparison uses only the file name. Nothing checks what the page renders for its client-side handlers or what it returns for a download request. I want two new facts. The first fetches the page and asserts that the script text lands inside onload, onkeydown and onclick attributes. That includes the escaped apostrophes in the alert and confirm messages, the focus and select calls on Form1.txtName, the Enter-key handler that clicks btnGo, and the frame-resizing script. The rendered HTML may encode apostrophes as &#39;, so I turn those back into plain quotes before matching, but I leave &lt; alone because the attribute really does carry it.

The second fact requests Check.aspx?download=conf. It asserts that the Content-Disposition header is exactly "attachment; filename=conf.config", which means the extension is appended to the requested name. It also asserts that the body contains <appSettings>, so the real config file is what gets sent. I match exact substrings so that any change in escaping or attribute placement shows up.